The IGNORE recovery command's async path does not honour cancellation. When the caller cancels, the reread of the PNR still runs to the end, because the token the command receives is never passed on. The async reread should stop when the caller's token is cancelled. Everything else must stay the same: the session is marked dirty first, a reread happens only for an open session with a PNR and a booking, other cases clear the data, and the result is always Ok. While in this file, bring it in line with the project's current C# layout and comment style.

Today `IgnoreCommand` has two entry points. Both first call `session.MarkAsDirty()` and then take the first `GdsBooking` from the context. If `session.CurrentPNR` is not blank and a booking exists, they call `IgnoreAndReread` or `IgnoreAndRereadAsync`, but only when `session.IsClosed` is false. A closed session in that branch gets nothing beyond the dirty mark. In every other case they clear the session data. Both always return `AnalyzeErrorResult.Ok()`.

The defect is in `ExecuteCommandAsync`. It accepts a `CancellationToken ct` but passes `CancellationToken.None` to `IgnoreAndRereadAsync`. The reread is the expensive branch that talks to the GDS, so this is the cancellation that matters most. The fix is to pass `ct` through. `ClearDataAsync(context)` is called without a token, and I leave it that way. Whether it has an overload that takes one is something I would still need to check before adding it, and it is not what this task is about.

I also want to restructure the file: a file-scoped namespace, a `Name` property written with an explicit getter, and the async signature split across lines. These are layout changes only. A few details need care. I plan to drop the `using System` and `System.Linq` directives even though the code still uses `String.IsNullOrWhiteSpace` and `FirstOrDefault`. That only compiles if those namespaces reach this file some other way, probably through global usings in the project, so I have to confirm it. I am also adding `using BelbeRix`. I want to call `GetObjects<GdsBooking>()` without the explicit `false` argument, but only if its default parameter really is `false`. If it is not, dropping the argument would quietly change which objects come back, so I need to check the signature first. The summary comment becomes a plain description of what the command does. The "always Ok" note moves next to the return statement.

I am keeping the branch logic exactly as it is, not folding the closed-session check into the outer condition. Doing that would be tempting, but a closed session with a PNR and a booking would then fall into the clear branch, and that changes behaviour. The comment should say outright that such a session only gets the dirty mark. The clear branch also needs a note that it is a workaround for running IGN on a session that was never brought up. Because the sync and async methods duplicate the same branches, the async method's summary should say they must be kept in step. I am not extracting shared logic, because the sync and async GDS calls are different methods and a shared helper would add more indirection than it removes.

Edge cases stay as they are. A whitespace-only PNR counts as blank and leads to clearing. A null result from `GetObjects` becomes a null booking through the null-conditional operator, which also leads to clearing. If there are several bookings, only the first is used. `MarkAsDirty` still runs before anything can throw, including a cancellation thrown from inside the reread.

Tests should pin down several things. Cancelling `ct` must reach `IgnoreAndRereadAsync`, meaning the token passed in is the caller's and not `None`. Both methods should mark the session dirty in all three branches: reread, closed-with-PNR, and clear. A closed session with a PNR and a booking must neither reread nor clear. A blank PNR, or a missing booking, must clear the data. Every path must return Ok. Running the same scenarios through both the sync and async methods would catch any drift between them later.